The main window code-behind is cluttered with throwaway local variables. In several places a value is copied into a second local that only renames it: the selected tab stored as an object and then cast, a copy of the device name used in the device-init loop, and the context-menu placement target assigned to a second variable before its parent tab is looked up. This noise makes the tab-handling and device-initialisation code harder to read and review. Tidy these spots so each value is read and cast once, with no change in behaviour or in the splash and busy messages.

The window code reaches for the current tab in several handlers, and most of them take the long route. In OnStateChanged the code reads tabDynamic.SelectedIndex into index, reads SelectedItem into an object, and then casts that object to TabItem. Nothing afterwards uses index or the untyped object, only itemTAB. CloseTab, the tab-switching block around the old GeneralControl, and the button handler that looks a tab up by CommandParameter all follow the same pattern: the value goes into one local and is then moved into a second local of the right type. The three context-menu handlers assign PlacementTarget to producer, copy producer into a DependencyObject called tabItem, and pass only that copy to StaticClass.FindParent<TabItem>.

The device-init loop does the same thing with strings. It declares tmpDevice = device and then uses tmpDevice everywhere: in DeviceSet for the renderer and for live video, in the splash messages, in the "<None>" comparison, and in the busy message inside the catch. The copy is never reassigned, so it always equals device. I still need to confirm that device is not reassigned between that declaration and its later uses. Within that loop body it is used only for reading, which makes replacing tmpDevice with device a pure rename.

There is no bug here, only the cost of reading it. Each extra local makes a reader stop and look for a later write that never comes. Because index in OnStateChanged is never read, it suggests SelectedIndex matters there when it does not. My approach is to cast once at the point of reading, for example TabItem itemTAB = (TabItem)tabDynamic.SelectedItem, and to pass producer straight into FindParent. In CloseTab I keep idx, because it is a real read of SelectedIndex that the method may use later. I only fold mdlL into mdl. In the old-tab block I retype oldTab as TabItem and drop oldTabT, so the GeneralControl cast reads oldTab.Content.

I could switch to the as operator or pattern matching while I am in these lines, but that changes behaviour. A direct cast throws on a non-TabItem, while as quietly returns null, and these handlers already depend on null checks that run after the cast. Keeping the explicit cast keeps the same failure mode. A null SelectedItem still casts to a null TabItem and still hits the existing null return. The same goes for SingleOrDefault: it returns null when nothing matches and throws on duplicate names, both exactly as before. I also leave names like nullabelActive and mdlN alone, so each edit stays a local deletion and not a wider rename.

The edge cases are the ones where a dropped local might have been observed somewhere else. A lambda could have captured tmpDevice, or a later statement could have read index or oldTabT. Before deleting each one I will search the method for other references, and the compiler will flag any I miss. I also want to check that device is the loop variable or a local, not a field that the renderer calls could change as a side effect. If it were a field, the copy would have been snapshotting it on purpose.

A test does not need new behaviour to check. It should pin that closing the selected tab, switching tabs, and the context-menu actions still act on the right TabItem. It should also pin that the device-init splash output is unchanged, including the PlaylistOnlyMode substitution for "<None>" and the busy message naming the device.